Some locals in the scanner code have placeholder names: `when0` for the detection time of a Windows file, `name2` for the signature AMSI returns, and `out_` for the Run-key snapshot list. They hide what the values mean. Give them descriptive names without changing any behaviour.

In the Windows-file branch of `FileScanner`, `when0` holds the `DateTimeOffset.Now` captured once. It goes both to `history.AddDetection` and to the returned `FileScanResult`, so the history entry and the result carry the same timestamp. I'm renaming it `detected` and keeping the single capture, because reading `Now` twice could make the two values differ. In `AmsiBridge`, `name2` is the signature from `ScanTextAsync`. I can't reuse `name`, which is already the script name used to build `item`, so `signature` is the natural choice and matches the `FileScanner` parameter. In `RunKeyGuard.Snapshot`, `out_` becomes `entries`.

These are purely local renames. Nothing public changes and no callers need edits. The one thing to check is that no new name shadows a parameter or local already in scope, especially `signature` next to `name` and `item`. Behaviour should be identical, so the existing tests should cover this. If any check is worth adding, it's that a Windows-file detection records the same timestamp in history and in the result.